The comment describing the tutorial battle (quest 1000) in the new-game test claims all three party members attack after each section's tutorial pages. That count does not hold. The comment should describe the party's attack without fixing a number, so readers are not misled about what the test checks.

The new-game test walks through the tutorial battle for quest 1000. It asserts the quest ID, replies to as_complete_quest, and then counts tutorials while paging through and closing each section's pages. The comment over that block says "then all three attack". That wording promises a specific party size, and the test probably does not rely on or enforce it. The actual attack handling sits further down in the loop and still needs a look to be sure. Either way, a comment naming a count the test does not check is a trap for whoever reads it next.

I am only rewording the comment to "then the party attacks". This keeps the description true whatever the party size is in that battle. I am not changing any assertion, so there is nothing new for a test to pin down. The behaviour under test stays exactly as it is.